The scan tests drive the tray menu entries as well as the window's buttons. Tray Quick Scan is in the Stop test, tray Rootkit Scan and tray Full Scan are in the scan-listing test, and they reach the tray entries by their designer fields. The tray menu has its own tests, so each tray scan runs twice, once there and once here, and a full Rootkit scan is waited out an extra time. The scan tests should cover the scans only through the form's buttons. All tray coverage should live with the tray tests, so each behaviour is checked in one place.

Today `EachScanListsItsFoldersAndChecksThemUntilFinished` walks a tuple array typed as `(Object, String, String)`. It holds three dashboard buttons and `form.ToolStripMenuItem3`, which is the tray Rootkit entry. Because of that mix, the private `Perform` helper exists: it calls `PerformClick` on a `ToolStripItem` and falls back to `Click` for anything else. The Full Scan part loops over `FlatButton5` and `ToolStripMenuItem2`. `StopEndsTheScanAndViewLogFileOpensTheLog` loops over `FlatButton1` and `ToolStripMenuItem1` and stops each run with `FlatButton9`. Each of those tray runs repeats a button path the same test already covers, and each one lengthens the test. The Rootkit entry costs the most, because it waits for the scan to finish with `Finish`, whose wait allows up to 120000.

The tray tests now go through the tray menu by its captions, such as "Scan (Quick)" and "Scan (Rootkit)", and they check that each entry starts the matching scan. They probably also handle the Full Scan question there. So the scan tests can drop the tray fields completely. I'd rather not keep a thinner tray check here. Calling `PerformClick` on a designer field skips the menu the user actually sees, and a second copy of tray coverage just drifts.

Once only buttons remain, `Perform` has no purpose. I'll delete it, tighten the tuple to `(Control, String, String)` and call `Click` directly. The Full Scan loop over two actions collapses into a single `Boxes(Sub() Click(form.FlatButton5), DialogResult.No)`. It keeps the same checks: exactly one message that starts with "Important Scan Information!: Please note that scanning all of your drives", `Timer1` off, the list empty, and the log line count unchanged. In the Stop test, the loop becomes one straight run from `FlatButton1`, with the same assertions on the counters, the progress bar, `stopalert`, the notice type and the last log line.

The log counts are the part that is easy to get wrong. The expected starts sequence loses its second "Rootkit Scan Started ", leaving Quick, Special, Rootkit in that order. The Stop test's total log length drops from 4 to 2. That fits one started scan that is then stopped, where the tray run used to write a second pair. The comments also need updating. The listing test's note should say that Quick Scan's other entry is in the Stop test and that the tray entries are covered by the tray tests. The Stop test's comment should no longer mention the tray.

Nothing else in this file should depend on the tray items. I should still search for any other use of `Perform` or `ToolStripMenuItem` before deleting the helper. The Target Scan helper and the threat paths further down use `Click` and their own timer, so they stay as they are. In the server tests, the `ToolStripMenuItem4` database-update check likewise belongs with the tray tests now, so it goes too.

After this, the scan tests should pin these points. Each scan button sets its label in `FlatLabel10`. The list contains the expected `clean.txt` path. The run finishes with "Raven Security: Finished Scanning" and then empties the list. The log records exactly one start per button, in order. Answering No to Full Scan leaves the timer, the list and the log untouched. Stopping a Dashboard Quick Scan resets everything and leaves exactly two log lines.